The enemy spawn code in MiniGame1Manager is hard to read. Each spawn branch rolls a random number and picks which "MiniGame1_Enemy" prefab to spawn, but the variables are named things like `tmp` and `index1`. The selection expression is also wrapped in unneeded parentheses, so the weighting hides in noise. Anyone adjusting spawn odds has to decode the same line in several places. I want these branches to read clearly, with names that say what each value is. Spawn behaviour, odds, positions and Build arguments must stay exactly as they are now.

The coroutine in MiniGame1Manager switches on a case number. In several cases it rolls `Random.Range(0, 100)` into a local called `tmp`, then maps that roll to a prefab suffix stored in `index1`, and spawns "MiniGame1_Enemy" plus that suffix from `UIManager.enemySpawnPool`. The ground cases map a roll of 60 or less to 1, 65 or less to 2, 95 or less to 3, and anything else to 4. The spawn position depends on the case: `enemySpawnPos[0]` with `Build(false)`, and `enemySpawnPos[2]` and `[3]` with `Build(true)`. The air case maps a roll of 90 or less to 6 and otherwise 7, and calls `Build()` on `MiniGame1EnemyAirAI` at `enemySpawnPos[4]`.

Nothing is broken here. The problem is readability. `tmp` says nothing about what the number is for. `index1` suggests an array index, but it is really the enemy's number in the prefab name. The selection expression also carries parentheses around bare literals like `(60)` and `(65)`, plus an extra pair around each nested ternary, which makes the thresholds hard to scan. The same line is copied into three ground branches, so the confusion repeats.

I'll rename the roll to `enemyRoll` and the result to `enemyNumber` in every branch, including the air branch, so the names match across cases. I'll drop the redundant parentheses and write the chain flat. C#'s conditional operator is right-associative, so `a ? 1 : b ? 2 : c ? 3 : 4` groups exactly like the fully parenthesised form, and the mapping doesn't change.

The code itself invites an obvious alternative: pull the repeated ground-roll expression into a helper method. I'm deliberately not doing that now. This change should stay a pure rename that reviewers can check at a glance, and adding a method would introduce a new name and a new place to look. A helper may still be worth doing later. Keeping the inline form also means each branch still reads top to bottom on its own.

On scope, each of these locals lives inside the braces of its own `if` block, not directly in the switch section. Reusing the same names in several cases therefore doesn't collide, just as reusing `tmp` and `index1` didn't before. The probability comment above the case 1 spawn stays put, and its numbers still hold for the unchanged thresholds. Over 0–99, rolls 0–60 give 61 values, 61–65 give 5, 66–95 give 30, and 96–99 give 4. The air comment's 91/9 split matches 0–90 versus 91–99. I'm only touching names and parentheses. The surrounding conditions on `challengeFinished`, `random`, `specialEnemyCount` and `airEnemyCount`, and the counter decrements, are left as they are.

A test should pin down the roll-to-enemy mapping at its boundaries, so any later edit to the thresholds is caught. A ground roll of 0 or 60 should give 1, 61 and 65 should give 2, 66 and 95 should give 3, and 96 and 99 should give 4. An air roll of 90 should give 6 and 91 should give 7. Because the expression is inline in a coroutine, it is probably only practical to check that by driving the spawn branches with a seeded `Random` and checking which prefab names reach the pool. Pulling the mapping out later would make this a plain unit test. For this change, the expectation is identical spawn output before and after.